Several names in the battle HUD code are misspelled or misleading. One is the fade value passed to the HUD in the distance-fade loop, `otherValue`. Others are `CurrenTarget`, `GetHpTostring` and `cuurentItemRootChildCount`, and there are swapped `from`/`to` counter variables. Rename them so the code reads as what it does, with no change in behaviour.

In the distance-fade loop I compute the distance from the camera to the HUD and turn it into a value with Mathf.InverseLerp(_fadeDistance + 2, _fadeDistance, distance). That value goes straight to hud.SetAlpha. The local is called `otherValue`, which says nothing. The comment above already explains it as an alpha. So I rename it `alpha` and leave the expression and the Korean comment as they are. The numbers stay the same: full alpha at _fadeDistance or closer, zero at _fadeDistance + 2 or beyond.

I'm doing the same cleanup in the battle UI code. I rename `CurrenTarget` to `CurrentTarget` and `GetHpTostring` to `GetHpFromString`, and give the row count the clearer name `visibleRowCount`. In the score counter, `from` and `to` are named against their meaning. The call DOCounter(to, from) already counts from 0 up to Score, so I swap the names and the arguments together. That keeps the animation the same.

Because the public property and method are renamed, every caller elsewhere has to be updated. I should search for them. These are pure renames, so the only checks needed are that everything compiles and that the fade and the counter look the same as before.